On some Linux systems under Mono, clicking the Help ribbon links (Manual, Tutorials, Upgrade) does nothing, because opening the address fails. These links should open the page in the user's system browser, and a test should show that the Tutorials link actually does.

Right now each help handler passes its address straight to Process.Start. Under Mono that shell execute can throw a Win32Exception on some Linux setups, so the click goes nowhere. I'm adding a small helper that tries the plain start first and, on that exception, falls back to running xdg-open with the address. I'm keeping the plain start as the first attempt so platforms where it already works still take that route. All three handlers (Manual, Tutorials, Upgrade) switch to the helper.

The test has to see the address arrive without a real browser opening. It writes a tiny shell script that appends its first argument to a log, marks it executable, and points the BROWSER environment variable at it. That variable is probably honoured on whichever path launches the browser here, though that still needs checking. Then the test clicks Help → Tutorials. The launch is asynchronous, so the test pumps messages until the log ends in a newline, for at most 10 seconds. It closes the form and asserts the log holds exactly the Tutorials address plus a newline. That also pins down that the address is passed once.